The COM interop declarations for the BpNT interfaces write type-library flags as bare numeric casts like (short)1 or (short)0x1040. Readers cannot tell what these numbers mean without looking them up, and the comments have to explain them. The flags should be readable directly in the attributes, with identical metadata.

In this file the enumerator member, DispId -4 GetEnumerator with the EnumeratorToEnumVariantMarshaler return marshaling, carries TypeLibFunc(((short)(1))). Value 1 is the restricted function flag, which hides the enumerator from scripting browsers. Nothing about the behaviour is wrong. The problem is that the literal hides its meaning. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, so I use TypeLibFuncFlags.FRestricted. Its numeric value matches the old short. I prefer this to casting from FUNCFLAGS as some places do, because the enum-typed constructor needs no cast and reads the same everywhere.

The same cleanup runs through the related interop files. The TypeLibType values 0x1040 and 4160 become FDual | FDispatchable. 0x1050 and 4176 also add FHidden. The FUNCFLAGS casts become TypeLibFuncFlags, and the comments that explained the numbers get reworded. Each replacement has to OR to exactly the old value. A test could use reflection to compare TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value against the former numbers, and check that foreach over the collection still works.